This part of NotificationService does not build: its notification properties cache their wrappers in backing fields that are never declared. Events like custom-data clearing, delivery sending, order payment, child orders, e-invoice numbers and removal-type selection need working, stable notification objects so plugins can subscribe reliably.

The documented behaviour is that each property builds its notification wrapper on first read, stores it in a field, and returns that same object afterwards. In this part of the partial class, the properties for beforeCustomDataClear, beforeDeliverySend, beforeProceedOrderPayment, childOrderCreated, confirmEInvoiceNumberProcessed, getEInvoiceNumber, partialOrderItemsRemovalTypeSelected and removalTypeSelected probably assign and read such fields, but nothing declares them. So the class cannot compile and the caching cannot work. The other parts of NotificationService have the same gap, so I will add their fields in their own files too.

I am declaring private fields at the top of this partial part, next to the properties that use them, rather than gathering every field in one shared file. Each field's generic arguments must match what its property hands out, including the result-returning forms such as Boolean and GetEInvoiceNumberResult. The names must match the property bodies exactly. Because C# rejects duplicate members across partial parts, I still need to check that no field name is declared in two parts. A test should confirm that the build succeeds and that reading one property twice returns the same instance.